Calls to the server go through a shared, never-cleared cache of connection factories. When the server address changes, as it does for every test server, or a cached factory breaks, later calls can reuse stale state. Each call should simply connect to the current ServerAddress.

Today `Open<T>` keeps a static dictionary of `ChannelFactory<T>` objects keyed only by the full address. It locks the dictionary, creates a factory on a miss and casts the stored object back to `ChannelFactory<T>`. Entries are never removed. A factory that has faulted probably stays there and keeps failing. The key leaves out the contract type, so the cast assumes one contract per address. The test base class starts a fresh host on a new port for each test and points `ServerAddress` at it, so the cache gathers factories for hosts that are already closed.

I could key on type plus address and evict faulted entries, but that is more machinery than this client needs. Building a `BasicHttpBinding` with the same `MaxReceivedMessageSize` and a new factory per call costs a little but always uses the current address. The dictionary and the `System` and `System.Collections.Generic` usings become unused, so they go too. Factories are still not closed explicitly, just as before. A test should run the view-model jobs against a fresh server each time and check that every call reaches that test's own host.